The lobby decides each machine button's state from the player's level alone, with a free preview as the only way to get in early. The buttons can already show coming-soon, VIP early-access, VIP-only, VIP-lifted level lock, limited-time event and machine-level looks, but no machine ever reaches those states. Machines need to carry a release date, VIP requirements, an event end and whether they have machine levels. Their buttons should then follow the player's VIP level and the game's clock, so that upcoming, VIP and event machines show and open correctly in the lobby.

GetState in MachineStateManager_03 knows only two things. If App.Player.level is at least machine.unlockLevel, the machine is available. Below that level, a freePreview machine stays open until MachineNewTemporaryUnlock says its time has expired, and otherwise the machine is locked. Of the fields that decide a button's state, MachineInfo holds only unlockLevel and freePreview. So a machine has no way to say it is unreleased, VIP-only, or an event machine, even though the buttons probably already have states and labels for all of these.

I'm adding fields to MachineInfo: releaseDate, vipEarlyAccess, limitedTimeEventEnd, vipLevel, vipUnlockLevel and hasMachineLevels. GetState checks them in a fixed order. First comes the release date, which overrides everything. Before it, a machine is lockedCommingSoon, or, with vipEarlyAccess, it is open at VIP 3 and above and vipEarlyAccessLocked below. Next, an event machine is available while DateTimeCheat.UtcNow is before its end and locked after. Next, a VIP machine is judged only by VIP level. Then the level check runs, returning availableWMachineLevel when the machine has levels. Below that level, vipUnlockLevel can lift the lock before the free-preview check applies. I read all time through DateTimeCheat rather than DateTime.UtcNow so that the debug clock, and the tests, can move time forward. I get the VIP level once, from VipHandler.

On edge cases: an unset releaseDate is DateTime's default, so it is never in the future. An unset limitedTimeEventEnd is tested against default(DateTime), so ordinary machines skip the event branch. The event end comparison is strict, so the machine locks at the instant the event ends. vipUnlockLevel matters only while the player is below unlockLevel, because reaching the level returns available first.

The tests go through OnCheckMachineButtonStates and read root.currentState. The first test covers release: coming soon, with the banner showing its availability and release-date labels. It then turns on early access, expects the locked state at low VIP points and the available state at higher points with the VIP 3 badge labels, then advances the clock two days and expects available. The second test covers the VIP machine and the VIP-lifted lock, each locked then available as VIP points rise, and ends at available once the player reaches level 5. The third test covers an event running and then expiring, and the machine-level state. The exact VIP point thresholds depend on VipHandler, so I should check what those point values map to.